After the periodic send timer is torn down, it can never be started again in the same run. UnSetupTimer does nothing, so SetupTimer always treats the timer as still set up. Stopping the timer should really release it, and a later setup should start it afresh. Separately, this module's output file goes beside the running assembly and needs a plain filesystem directory for that folder.

SetupTimer only starts the thread that runs SetupTheTimer when tRFSend is Nothing. Its own comment says tRFSend is never cleared, so this happens once per run, and later calls from ConnectedEvent on reconnect do nothing. UnSetupTimer is empty. So once something calls it, gobjTimer and its timers stay alive, and the timer cannot be restarted. I'll give UnSetupTimer the same shape as UnSetupAutoMessageTimer. If gobjTimer exists, it disposes mtmr and mtmrwin where present and sets gobjTimer to Nothing. It then clears tRFSend so the guard in SetupTimer lets a new start through. I'm not aborting or joining the old thread, because clearing the reference is all the guard needs. Whether that thread is still running after disposal still needs a look. The SetupTimer comment has to change to say that only UnSetupTimer clears tRFSend. A test should call SetupTimer, then UnSetupTimer, then SetupTimer, and confirm a new timer starts. It should also call UnSetupTimer twice and confirm nothing throws.

The write path here uses GetDirectoryName on GetName.CodeBase, which is a URI, not a plain path. I'll switch it to Assembly.Location, matching the related path lookups elsewhere.